The data-type enumeration used by the ladder instructions has several competing spellings for the same kinds of data. This file uses one style with a "DT_" prefix, while neighbouring instruction classes use single letters or all-caps words. Some names also differ for what is probably the same meaning, such as "not set", "none", "null" and "invalid". That makes the instruction code hard to read and easy to get wrong. The goal is one clear, descriptive name per data type, used the same way in every instruction class, with no change in how any instruction behaves.

This macro-instruction file reports operand data types through the DT_-prefixed members of EnumDataTypes. Operand 0 reports DT_NOT_SET, operand 1 DT_INT and operand 2 DT_BOOL. Operand 3 follows the stored DATA_TYPE item: "0" gives DT_INT, and "1" or any other value gives DT_FLOAT. Anything else falls back to DT_NOT_SET. The instruction's own dataType also starts as DT_NOT_SET. The other switch methods return DT_NOT_SET or DT_INT by operand index. The cross-reference pass records operand 2 as DT_INT. Other instruction classes express the same ideas with W, I, D, L, F, WORD, BIT, NONE, NULL, DT_UINT and DT_INV. The problem is not wrong behaviour. It is that several vocabularies exist for one set of types, and a reader cannot tell at a glance whether NONE, NULL, DT_INV and DT_NOT_SET mean the same thing.

I am settling on one descriptive set of names and moving every call site to it: NoDataType, Bit, Integer, Word, Long, Double and Float. In this file that means DT_NOT_SET becomes NoDataType, DT_INT becomes Integer, DT_BOOL becomes Bit and DT_FLOAT becomes Float. I prefer renaming the uses to a single set over keeping the old members as aliases or adding a translation layer. Aliases would keep the confusion alive and let new code pick any spelling. Doing it across all instruction classes at once keeps the codebase consistent, so the enum can later carry only one name per value.

The main risk is a quiet change in behaviour. If the old members do not share underlying values with the new ones, anything that stores or compares the numeric value could shift, for example saved project data. I still need to check this in the enum definition and any serialization code. Merging several "empty" spellings into NoDataType could also put duplicate case labels into switch statements that used to tell them apart, so those need a look as well. The DATA_TYPE mapping for operand 3 has to keep its exact form. Only "0" selects Integer, and everything else, including "1", selects Float. Every other file that names the retired members has to move too, or the project will not build.

Tests should pin down the per-operand results of each switch method for every index, including the default branch, in both the old and new terms. They should check operand 3 for DATA_TYPE values "0", "1" and some unexpected value. They should also check that cross-referencing still records operand 2 as Integer with its move count as the span.